Loading the journal voucher maker/checker data through getJVCheckerMakerData does not set up or tear down its own database connection. The call should open a session for the current user before querying and always release it afterwards, even when the query reports an error, so connections are not left open.

Right now getJVCheckerMakerData builds a cashjournal object, calls getJournalcheckermaker with the date range and other parameters, and throws if gcErrormessage holds an error. It never calls DBConnection itself, so it depends on whatever connection state the caller left behind. When the error check throws, nothing cleans up. I want the method to own its connection lifetime. It should call DBConnection.Initconnection with CurrUserObj and clsldLibrary before the query, and DBConnection.Kill in a finally block.

I use a finally block rather than a Kill call just before the return, so the exception path releases the connection too. I'm not acting on the string Initconnection returns yet, and it still needs a check on whether it reports failure. The other DAL methods, such as the ldmakercheckerinsert one below, probably follow the same pattern and are worth a look. A test should confirm that Kill runs both after a normal return and after the gcErrormessage exception.